Several farm tests reach past the player and drive the engine directly. The egg test builds ten eggs in a scene callback and calls contact on each one by hand. The map-camera test teleports the car before opening the map. The harvester test stops once the corn tank is full and never sells anything. None of these read like a person playing.

I'd like the tests to set up and act only through the normal scene start and action strings. A start list should be able to ask for several copies of one script. Repeated touches of the same script name should collect one object after another. The harvester test should follow the corn through the pipe to the buyer and check the farm score. The map camera should be checked against a car that actually drove.

Today `Player.Start` walks the comma list and adds a script only when `Resources.FindObjectsOfTypeAll` finds none. Naming `eggScript` ten times therefore still gives one egg. The "touch" and "hit" actions resolve their target through `Instance`, which returns the first object of that type found. Once an egg is collected and probably switched off, touching `eggScript` again would keep landing on that same egg. That is why F8 currently builds its own array in a scene-values callback and calls `Player.Contact(eggs[i], ...)` itself.

In the helper, I'll group the names in the start list and add instances until `Engine.Instances(type)` reaches the number of times the name appears. Naming a script once still adds nothing if the scene already has one, and naming it N times tops up to N. For touch and hit, I'll resolve through `Engine.SceneInstance(Script(name), true)`. I'll also point `Instance` at `Engine.SceneInstance`, whose summary says it returns the instance no list holds and adds one if the scene has none. I still need to confirm what the `true` argument selects. My working assumption is that it moves past objects already consumed, so that each touch reaches a fresh egg. I prefer this to handing references back out of `Start`, because that would bring back the per-test plumbing I want to remove.

In F8 I'll build the eggs by repeating ",eggScript" ten times with `Enumerable.Repeat`, which needs `System.Linq`. Nine touches should take the saved score from 5 to 14 with no "EggsTimer" key. The tenth touch should give 15, set the timer and show `DialogEgg`. The old check that the first egg went inactive goes away, since the test no longer holds that object. The 15 check covers the tenth touch, proving it reached a still-uncollected egg rather than one already taken.

For the map camera, instead of setting `VehicleControl.Instance.transform.position`, I'll act `CarAccelForward:1` and wait two steps before `MapCam`. The exact target position is then no longer known in advance, so I'll read the car's position through `cam.target` and check several things against it. The map camera's y should equal the car's y plus 150. Its z should fall between the car's z minus 0.5 and the car's z, since the camera is placed over the car and the car rolls on for a frame. Its z should be above 5, which shows the car really moved. Closing the map should still restore the moto camera and disable `TouchCamera`.

F4 also needs `pipeController` and `skupController` in its start list. After the corn tank fills, I'll open the harvester pipe and wait 16 steps for the unload. Then I'll touch the buyer with "bike" and press the corn sell button, asserting that `SaveFarmScore` is 200. If the wait turns out too short for the pipe to empty, that number is the one to revisit.